Choosing Send or Send/Receive from the menu does not behave as configured. Those two items read a setting named HostSendAll, while the transfer logic elsewhere is driven by HostDirSendAll, so the menu ignores the option users actually set. Separately, wherever a bare file name is taken from a path, only backslashes count as separators, so a path written with forward slashes yields the whole path as the "file name" for device copies and backup names. The menu should follow HostDirSendAll, file names should come out right with either separator, and the base-folder check should be consistent.

Today sendRcvToolStripMenuItem_Click and sendToolStripMenuItem_Click both test PalCom.ComSettings.settings["HostSendAll"] before doing anything. The send handler's own comment says the send path in DeviceIsConnected decides from SendFilesEnabled and HostDirSendAll, so the menu reads a different key from the one the rest of the transfer logic uses. If HostSendAll is absent, the indexer probably either returns null, making ToString throw, or throws on the missing key. Either way the menu does not honour what the user configured. Pointing both checks, and their comments, at HostDirSendAll brings them in line. I should still look over the settings loader and defaults to confirm HostDirSendAll is always present and that nothing else reads HostSendAll.

The second problem is file-name extraction. Every loop over fileList does LastIndexOf("\\") and takes the substring after it. That covers paths from Directory.GetFiles on local folders, but it breaks for paths built or stored with '/', such as a configured folder written with forward slashes or text typed into SelectedInfo. In that case the index is -1, the "name" becomes the full path, and it gets joined onto HostBackup or a device folder, producing a wrong target. Switching each site to LastIndexOfAny over both '\\' and '/' fixes this without changing how anything is named when only backslashes occur. I prefer this to calling Path.GetFileName, because it keeps the existing index arithmetic intact, including the one place where i and j are also used for offsets. The same pattern appears in the other form file, in the device-file name, parent-folder listing, saved-configuration and cab loops, and it has to change there too so both forms agree.

On edge cases: when a path has neither separator, LastIndexOfAny returns -1, the +1 gives 0, and the whole string is kept, exactly as before. A mixed path like "C:\in/sub\a.csv" now splits at whichever separator comes last, which is what I want. Where the raw index is used directly, as in the host-backup loop that does i + 1 in Substring, the arithmetic stays the same. The parent-folder listing in the other file, which calls Substring(0, len), still fails when the index is -1, and that needs a separate look.

The base-directory check currently normalizes baseDir with Path.GetFullPath, trims a trailing backslash and appends one. I would rather append the separator first and let GetFullPath normalize the combined string. That way the root ends in whatever form GetFullPath produces, and forward slashes in baseDir get converted along with everything else, just as they already were when GetFullPath was applied to baseDir alone. It also means a bare drive like "C:" resolves to the drive root rather than the current directory on that drive. The comparison against Path.GetFullPath(path) with OrdinalIgnoreCase stays as it is.

I am deliberately leaving the surrounding flow alone: the copy-versus-move decision for appended files, the per-file device backup and the overwrite prompts. This change is only about which setting gates the menu and how names and roots are derived.

For tests, I want to cover several cases. The menu handlers should run SendRcv or the send block only when HostDirSendAll is "true", in any case, and record the choice otherwise. File-name extraction should return "a.csv" for "C:\in\a.csv", "C:/in/a.csv" and mixed forms, and the whole text when there is no separator. The base-folder check should accept a child path whether baseDir ends in a separator or not and whether it uses '/' or '\\', and it should reject a sibling folder that shares a name prefix, like "C:\inbox" against "C:\in".